User accounts cannot hold a mobile phone number today. Registration, profile editing and single-user reads ignore it, so nothing can find a user by phone. Admins and users also have no way to change just the login name and password, or just the "allowed to log in" flag. The only option is a full update that rewrites every column from whatever the model holds. Users need a phone number that is saved, edited and read back with the rest of the account. Password/username changes and login-permission toggles should touch only those fields, with the password stored the same way registration stores it.

The user data access class keeps column-name constants, one parameter factory per column (ur_idParam, ur_userParam, ur_passParam, ur_isLoginParam and so on), and the usual Add, Update and GetDataItem methods. Add inserts ten columns, ending with ur_tip and ur_Answer, and it encrypts ur_Answer with EncryptString.Encrypt and passKey. Update writes every column back from the model. GetDataItem selects a fixed column list that ends at ur_Answer. Nothing in the class knows about a phone column. The business layer's row-to-model mapping is about to read row["ur_phone"], so any select that feeds it must return that column, or the lookup throws.

I'm adding ur_phone everywhere the other columns appear. That means a name constant, a parameter factory typed NVarChar 50 with its SourceColumn set, and the column in the Add insert list, the Update set list and the GetDataItem select. The new business lookup by phone goes through GetWhereDataRow with the phone parameter factory. Whatever column list that generic path selects still needs a look, to confirm ur_phone comes back there too. The database column itself has to exist with a matching size. I expect that is handled with the schema, outside this class.

In both parameter arrays I'm appending the phone parameter at index 10 and assigning parameters[10]. The SQL uses named placeholders, so in Update the position of "ur_phone = @ur_phone" inside the SET clause doesn't matter. What matters is that the array slot and the Value assignment line up, because the code assigns by index. A careless insertion in the middle would shift every later index and silently put values into the wrong columns.

For the password and login-flag changes I could reuse Update, but it rewrites every column from the model. Update also writes ur_Answer without the encryption that Add applies, so a round trip through a partly filled model would overwrite data the caller never meant to change. Instead I'm writing two narrow statements. UpdatePass sets ur_user and ur_pass by ur_id, encrypting the password with the same EncryptString.Encrypt and passKey pair that Add uses, so login keeps matching. UpdateisLogin sets only ur_isLogin. Both reuse the existing parameter factories and return whether the ExecuteNonQuery row count is greater than zero. That mirrors the narrow UpdateTop, UpdateOpen and UpdateShow methods being written for notices and catalogs. The check that the new username isn't taken by another user belongs in the business layer, which compares the found row's ur_id against the model's.

The edge cases are around empty values. A model whose ur_phone is null may not bind cleanly as a parameter value, and how the model initialises that field still needs a look. UpdatePass with an id that matches no row returns false rather than throwing, which the caller turns into its failure message. Reading a row whose phone is NULL in the database yields an empty string through ToString(), which is acceptable for display.

The existing tests only exercise query building without a database, so this needs an integration-style test against a scratch database. It should insert a user with a phone and read it back through GetDataItem. It should find that user by phone, then change the password and confirm login works with the new plain password but not the old one. It should also confirm that UpdateisLogin leaves name, answer and phone untouched.